The SelsaVel build produces compiler warnings about variables that are assigned but never used. Examples are a percentage value computed in the progress handler and an unused UTF8Encoding instance. These warnings bury real problems. The project should build without this noise, and behaviour must not change.

In the progress-changed handler, when the UserState is not "MAXMAXMAX", the code sets PBLoc.Value and then computes Proz from PBLoc.Value and PBLoc.Maximum. Nothing reads Proz afterwards; only txLoc.Text is set. The calculation also uses integer division, so it would be 0 in most cases anyway. Another method in the same file creates a System.Text.UTF8Encoding named encoding and never uses it. Both trigger "assigned but never used" warnings. I am deleting them rather than wiring Proz into the UI, because putting a percentage on screen would be a behaviour change and is not what this cleanup is for.

The same kind of cleanup applies in other files. The Convert.ToInt32 and Convert.ToDouble validation calls stay as bare calls, because the exception they throw is what those checks depend on. The FT232R EEPROM structure, step, i and lretval locals go, probably along with more warnings elsewhere. There is nothing new to test. A clean build without these warnings, plus the existing progress-bar behaviour, is enough.